Every app test class in the suite repeats its own way of launching the app, signing Anna in through the menu's "Log in" and the manual login, and closing the licence popup that each page shows. The push notification tests also keep their own offer QR test and a hand-written PNG decoder, which overlaps with the menu tests' offer coupon test. When the login flow or popup text changes, every copy must be fixed separately and they have already started to drift. I want one shared sign-in and popup step for all app tests, and the offer QR covered by a single test.

Today this test class has two private helpers for these steps. Licence checks that the popup text (ResourceStrings.LicenseIsMissing from its fourth character on) is on screen and presses Back. SignedIn launches through AppHarness.Launch, closes the popup, opens the menu, taps "Log in", optionally runs an onWelcome callback on the welcome page, taps the literal "Sign in manually", types anna@example.com and Bowling123, and signs in, closing the popup after each page. The bookings tests hold an almost identical inline copy with an email and password parameter. The menu tests have a third SignIn plus a Licence extension in MenuPhone that matches the popup text with string.Format(LicenseIsMissing, "") and taps the sign-in button through ResourceStrings.WelcomePage_SignInManually. So the copies already differ in small ways.

I plan to move both steps into AppHarness, which already owns Launch. AppHarness.SignIn will take email and password, defaulting to Anna's, and an optional onWelcome, so that it covers all three callers: the bookings tests pass their own credentials and the create-account test here passes onWelcome by name. Licence becomes a public extension on Phone in the same class. I would rather use a shared harness than a base test class. Some callers are static helpers, and a static extension fits how the tests already call phone.Licence() in the menu file.

The two Licence extensions must not both exist. MenuPhone's version has the same signature in the same namespace, so keeping it would make every phone.Licence() call ambiguous, and it goes. The shared version keeps the Substring(3) match and the resource-string button. Both forms were in use, so I should check that the Substring(3) text still shows on the screen wherever the menu tests call it. The tests in this file then call phone.Licence() in place of the private helper, including OpenUrlOpensTheLinkOrFallsBackToTheBrowser, which only launches.

The offer QR test here, OfferQrDecodesToItsCouponCode, walks the page's logical children to find the single StreamImageSource. It decodes the PNG with its own chunk parser and ZXing's QRCodeReader and checks that the text is on screen. The menu file's OfferOpensItsCouponWithAQrCodeOfTheCode already covers the offer's coupon page and its QR. I will drop the local test and its DecodeQr, and I will add a doc comment on the menu test saying it carries job 45 as well as job 15. That removes the System.IO.Compression and ZXing usings here. The bookings file also has its own ReadQr, which I want replaced by a single phone.Qr("QRCode") call. I still need to check that such a Phone-level reader exists or add it, and that it handles the PNG layout that both decoders assumed.

There are some edge cases. The bookings helper used to skip the onWelcome step, and the shared one only runs the callback when it is given one, so its flow is unchanged. Its credentials pass straight through, so tests that sign in with another member or a wrong password still work, although SignIn always ends by closing a popup, as the inline copy did. The Swedish-locale push test sets Java.Util.Locale.Default before signing in. Tapping the resource string rather than the literal "Sign in manually" should hold under that locale only if the strings resolve the same way. That needs a run.

For tests, I don't need a new case. The existing ones should pin it down. Both push tests and the locale test sign in through the harness, the create-account test proves onWelcome still runs on the welcome page before the manual sign-in, the bookings QR check still reads R101-8F3A, and the menu offer test alone guards the coupon QR. If all of these pass unchanged, the merged helpers behave like the copies they replace.